Importing an IsybauXML system crashes when an imported edge (KanteProfilDO) has a special-profile number above 67 but no edge of the same name exists in the original system. Such edges should be imported without error instead of aborting the whole import.

The loop walks every KanteProfilDO in ImportSystem and looks up its namesake in OrgSystem with GetByName(kante.Name, false). It then parses Sonderprofilbezeichnung as an integer, and for values above 67 it reads orgKante.SonderprofilbezeichnungRef directly. The comment above the lookup claims the edge must exist in the original system, but nothing enforces that. An edge that is new in the import makes GetByName return null, and the dereference then throws.

The smallest fix is to check orgKante for null in the same condition that already tests SonderprofilbezeichnungRef. A missing original edge then takes the same path as one without a special-profile reference. I'm choosing that over skipping the edge or throwing a clearer error, because the intent seems to be to change the profile type only when the original carried a reference. I'll reword the comment so it says null is possible. A test should import an edge with a special-profile number above 67 and no match in the original system, and confirm the import finishes with the edge's Profiltyp left unchanged.